Claiming a challenge mission can freeze the game. This happens when the challenge is not infinite and has just finished its last loop, and fewer than three challenges are still drawable. The claim should finish. The finished challenge's card should leave the list, and the challenge set should stay at however many remain rather than waiting for a third that can never be drawn.

Set3ChallengeMission keeps calling SetChallengeMission1 while curChallengeMissionDataDicts holds fewer than three entries. SetChallengeMission1 draws at random with missionDict.Random() in a do-while loop. It only stops when it hits a mission that is not already current and still passes IsQuestAvail. The comment there even says at least one such mission must exist. Once a non-infinite challenge such as SPEND_GEM uses up its loop, that precondition fails, and the redraw spins forever. So does the outer loop. The claim path probably refills through one of these methods, which is why the claim hangs.

I'll make SetChallengeMission1 check up front whether any candidate exists, both not current and available. If none does, it returns null, and Set3ChallengeMission breaks on null. A retry cap is another option, but random draws could miss a valid mission and give up too early. A check only in Set3ChallengeMission would leave direct callers of SetChallengeMission1 still able to hang. Callers that use the return value need a look for null handling.

The test marks SPEND_GEM as not infinite and sets its progress to complete. It claims through the UI inside Task.Run with a timeout, so a hang fails the test instead of stalling the run. It then checks that the dictionary and the list both hold two entries. The list check depends on the card really being destroyed. DestroyChildImmediate walks children forward while destroying them, which probably skips some, so I'll make it walk backwards. Finally, the test clears the set and reruns Set3ChallengeMission, expecting exactly GACHA_MORE and SPEND_MONEY.